The drone diagnostic description helper stores the installed weapon mod in a local named `iv`. That two-letter name says nothing about what the value is, and it is used in the call that reads ammo labels and again deep inside a very long status string. Anyone reading or extending this diagnostic has to trace back to the `TryGetInstalledWeaponMod` call to learn what it holds. The local should have a descriptive name that matches the `weaponMod=` field it feeds. This is part of a wider naming cleanup across the mod. The diagnostic output must not change.

The method builds a one-line diagnostic for a drone. It looks up the owner and reads the battery status through `DTIODroneBatteryRuntime.TryGetBatteryStatus`. It then asks `DTIODroneGunRuntime.TryGetInstalledWeaponMod` for the weapon mod, with the result going into an `ItemValue` named `iv`. If a weapon is present, it reads the ammo item labels from that mod and counts the drone's matching ammo. At the end it concatenates a long string, and one of its fields is `weaponMod=`, which is either `DescribeItemValue(iv)` or "none".

Nothing is broken here. The issue is readability. `iv` is an abbreviation of the type name, not a statement of what the value means. In a return expression this long, a reader looking at `DescribeItemValue(iv)` cannot tell which item value it is without scrolling up. The same method also passes `drone.OriginalItemValue` into `DescribeItemValue`, so a descriptive name also separates the two item values at a glance. I'm naming it `weaponMod` because the string label already uses `weaponMod=` and the getter is `TryGetInstalledWeaponMod`, so code and output agree.

I considered a broader restructuring of this method, such as splitting the return string into pieces or extracting the heal probing into its own helper. I'm not doing that. The goal of this pass is to rename only and leave behavior exactly as it is. Reshaping the string would risk changing the log format that people may compare across runs. The companion changes in the other files follow the same rule. They rename `progress` to `damageFraction`, `oid` to `requestOwnerId`, `active_rank` to `activeRank` and `backpackInventory` to `inventoryBackup`, inline a temporary, and drop redundant casts, all without any change in behavior.

The rename covers the declaration, the `out` argument, the `ReadAmmoItems` call and the use inside the return expression. Those four are every use, and they all sit in this one method, so nothing outside has to change. I need to check that no other local or parameter in this method's scope is already called `weaponMod`. The method declares `weapons`, which is a different name, so a shadowing error is unlikely, but the compiler will confirm it. The `out` declaration stays in the pre-declared style the method already uses, and I'm not converting it to an inline `out var`.

On edge cases: when `hasWeapon` is false, `weaponMod` stays at whatever the getter assigned, and it is never read, because both reads are guarded by `hasWeapon`. That matches the current handling of `iv`. Ammo stays at -1 in that path. The heal probing stays inside its try/catch, and the battery fields and their "0.###" invariant-culture formatting are untouched.

For verification, the project should compile. A test or manual check should show that the diagnostic string for the same drone state is byte-for-byte identical before and after. That matters most for two cases: a drone with a weapon mod installed, where the `weaponMod=` and `ammo=` values come from the renamed local, and a drone without one, where the output should read "weaponMod=none" and "ammo=-1".